If a player leaves one of the menu fields (width, height or mines) empty, or types something that is not a number, and presses Start, the game fails instead of rejecting the input. Non-numeric entries should be refused with a clear error message, and the menu should stay open so the player can correct them.

The Start handler reads the three text boxes with Int32.Parse and then checks the grid size and mine count. An empty or non-numeric entry makes Int32.Parse throw before any of those checks run. I want the same behaviour as the other validation failures: reopen the menu, show "ERROR, NOT A NUMBER" and return before anything is built. Switching to Int32.TryParse on all three fields, short-circuiting on the first failure, does this without a try/catch. The other rejections in that method probably already use the same reopen-and-show pattern, but I still need to confirm that.

On the test side, the existing theory MenuRefusesSmallGridsAndTooManyMines takes int parameters, so it cannot pass an empty string. I am widening the Start helper's rows, cols and mines to object; it only calls ToString on them, so int callers keep working. The theory takes object rows and cols. The tile count expectation casts them to int, and that is only evaluated when no message is expected, meaning the inputs are numbers. A new case with an empty cols field should assert the message, that the menu is shown, and that no PictureBox tiles exist. I am renaming the test to cover non-numbers.